The alerts web service no longer builds against the shared iService objects library. That library's lookup and creation methods now take their result parameters by reference (`ref`) instead of as output parameters. Alert creation, alert lookup with its optional action, and the topic list across standard segments all call these methods and now fail to compile. The service needs to build again and behave exactly as before: the same alert ID on creation, no action reported when an alert has none, and deleted topics and non-standard segments still left out of the topic list.

In the alerts service, seven shared helpers are called with `out` arguments. These are `CreateAlert`, `LookForAction`, `Wrap`, `SegmentIDsSorted`, `GetSegmentIsStandard`, `TopicsIDSortedTree`, and `GetTopicIsDeleted`, which is called inside the anonymous delegate. The library now declares those result parameters as `ref`, so each call site has to pass `ref` instead. Callers must match the modifier, so there is no way around touching every call. I am not adding overloads or wrappers in the service layer, because that would only hide the library's new signatures.

`ref` requires each variable to be definitely assigned before the call. In this file they already are. `alert` and `reaction` start as null, `isStandard` and `deleted` start as false, and `allSegments` and `unsorted` start as new lists. `result.action` is passed directly, and it already worked with `out`, so it should take `ref` as well.

There is a change in meaning to keep in mind. With `out`, the callee had to assign the value. With `ref`, a callee might leave the value alone, so the starting value becomes the fallback.
- The comment says an alert may have no action. The code relies on `reaction` staying null in that case, so the null start value must stay as it is.
- The same applies to `isStandard` and `deleted` defaulting to false.
- If `SegmentIDsSorted` ever leaves the list untouched, the loop simply runs over an empty list.

The delegate's own `ref bool include` parameter is unchanged, and it still returns false on a system failure.

The call sites are not the only issue. Once `AccessRights` is referenced, it probably resolves to something other than the shared library's type, perhaps a same-named type in a nearer namespace. I will add a namespace-level alias that points `AccessRights` at `SolriVan.Shared.iService.Objects.AccessRights`, in the alerts service and in the topic services. The topic services need the same `ref` conversions.
- In one topic service, `bool isAgent` is declared without a value, so it needs an initializer.
- `GetSegmentParentID(segmentID, ref segmentID, ...)` now passes the same variable as both input and result. I still need to check that the library method reads its input before writing the result.
- Further files beyond these probably need the same treatment.

A test should check four things:
- Creating an alert returns the new alert's ID.
- Creating an alert with a name already in use still gives the user error.
- Looking up an alert with no action leaves the action unset.
- Looking up an alert with an action returns its wrapped form.

For the topic listing, a test should confirm two points. Only standard segments that the caller can access contribute topics, in the tenant's sorted order. Deleted topics are excluded from the tree.